Every HID report buffer in the bootloader comm class is sized with a bare 65, and the same literal appears across the other board comm libraries that share CommClass. If the report size ever changes, each copy has to be found and edited by hand, and one missed copy means a wrongly sized buffer. The report length should be defined once, next to the class that does the HID I/O, and every buffer should follow it.

Right now btlComm allocates inputBuffer and every txBuffer as new byte[65]. This covers the erase/start command 0x10, each 0x11 data packet built per MaxData chunk, and the 0x12 jump in JumpToApp. The 65 is the 64-byte report plus the report ID in byte 0, which we leave zero and write commands from byte 1. Nothing ties that number to CommClass, which is what actually sends and receives the reports. I'm giving CommClass a public ReportLength constant and sizing these buffers from it. I prefer that to a private constant in btlComm because ai2Comm, I2CBridge and AUDINT003Comms repeat the same 65 and should use the same source. Their buffers get the same treatment.

The value stays 65, so behaviour shouldn't change: MaxData of 56 plus the header bytes still fits. Comments elsewhere that explain chunk sizes in terms of 65 will probably still read correctly but need a look. Any remaining bare 65 in the other libraries also needs checking. A test should assert that CommClass.ReportLength equals 65 and that a full 0x11 packet at MaxData fits within it.